The web authentication user's base class name is written relative to the current namespace, so it may bind to the wrong or an ambiguous `Cloud` namespace. Separately, the shortcut mapping `Mode` declares `Ignore` as its default, but `Default` is the intended default. Both should be fixed.

`WebAuthenticationUser` inherits from `Cloud.ApiWrapper.DaldevelLoginCredentials`. The class lives inside `Daldevel.RemoteDesktopManager.Business.WebAuthentication`, so the compiler searches the enclosing namespaces for `Cloud` first. If any of them has its own `Cloud` child, the name binds there, not to `Daldevel.Cloud`. I still need to check whether such a namespace exists. Writing `Daldevel.Cloud.ApiWrapper.DaldevelLoginCredentials` removes the guesswork without adding a using alias. The `Daldevel.` prefix could in theory be shadowed the same way, but probably nothing nests a second `Daldevel`. A global:: prefix would be stricter, but I'd rather match how the rest of the file names types.

The shortcut option's `Mode` property has `DefaultValue(RemoteDesktopManager.ShortcutMappingMode.Ignore)`. That attribute is what serializers and property grids treat as the unchanged value. If the real default is `Default`, an untouched entry gets written out needlessly, or an explicit `Ignore` gets dropped and reloads as something else. I'm only changing the attribute. Whether the auto-property's runtime initial value is `Default` still needs a look. A test should round-trip an option with `Mode` set to `Ignore` and one left at its default, and check that both come back unchanged.